The console transcript prints texts that the player cannot see. A text whose object is active but which is disabled or fully transparent is still printed as soon as its content changes. When a scene loads, its texts can be printed before the scene's scripts have had a chance to hide them; the debug text is the case the tests care about. The transcript should list only what is actually on screen. A text that changes while visible is printed at once. One that changes while hidden is printed when it comes into view, for example when G shows the debug text.

Two paths print texts today. The `Driver.TextShown` handler prints any changed text whose game object is active in the hierarchy and whose text is non-empty. It ignores whether the component is enabled or its alpha is above zero, so a hidden text that gets new content is printed straight away. `Step` builds the set of in-view texts after each `Driver.Step`. That set only includes non-empty texts without an `Animation` that are enabled with positive alpha, and it prints the ones newly in view. There is also the scene-load case. The new scene's objects are enumerated on the very frame the load finishes, before their scripts have started. Anything those scripts would hide, probably including `DebugText`, therefore looks visible for one frame and gets printed.

I'll pull visibility into one check covering active in hierarchy, enabled, and alpha > 0, and use it in both places. The handler will print only when the text was in view at the last step and is still in view now. Otherwise the text waits for `Step` to print it as it comes into view. For that to work, `inView` has to contain empty texts and animated texts too. A text that is visible but still blank, and then gets content, must count as already in view. So I'll drop the non-empty filter from the enumeration and apply it only at the point of printing. The "newly in view" print stays limited to texts without an animation, because animated ones are still cued by their animation starting. For scene loads, I'll set a flag in `SceneLoaded` and return early from `Step` on that frame. That leaves the in-view computation to the next frame, when the scripts have run. The stale `inView` entries belong to the old scene's objects, so they should do no harm.

The test should press G after the intro and assert that "[DebugText] F1 Woman" appears exactly once. A single occurrence proves G brought it into view and the scene load did not print it. The existing single "[textt] Camera" line and the end-score line must still hold. The end score checks the hidden-then-shown path.